The launcher's main window code is noisier than it needs to be. Every place that sets or compares a result code wraps the ExitCode value in an explicit int cast. The update routine also copies the form into a local variable just so its progress delegates can reach the form's own members. This clutter hides the real logic around exit codes and install state. I want these spots simplified so the code reads plainly. Behaviour must not change at all: the exit codes the launcher reports, and the close-warning and progress-throttling behaviour during an install, must stay exactly as they are.

The form tracks an integer ResultCode, and the update check and the install routine each keep a local int failureCode. Every assignment and comparison casts an ExitCode member to int: the constructor sets Ok, the manifest fetch defaults to ManifestUnavailable and checks for UnsupportedSchema, launching sets Ok or Unexpected, and a finished install resets to Ok. Separately, the install routine declares a local `MainForm self = this`. The anonymous delegates passed to the engine then use it to set `_installing` and to call `ShouldReport()`.

Neither pattern earns its place. An anonymous delegate inside an instance method captures `this` implicitly, so `self._installing` and `_installing` refer to the same field on the same form. The alias adds a name without changing what is captured. Writing `_installing = true` and `ShouldReport()` directly inside those delegates is equivalent and matches how the rest of the class refers to its members. It does not change threading either: those callbacks still run on the Task.Run worker, exactly as before, and only the sinks marshal to the UI.

The casts are the more delicate part. They only matter if ExitCode is an enum. Once they go, `failureCode == ExitCode.UnsupportedSchema` compares an int local with the member directly, and assigning the member to an int needs no conversion. For that to compile, ExitCode's members have to be int constants, for example const fields on a static class, not enum values. No other file is touched, so before I rely on this I need to look at where ExitCode is declared. If it is already a holder of int constants, the casts are redundant and removing them is pure cleanup. If it is still an enum, dropping the casts on their own would fail to build. I also need to check that ResultCode is declared as int, since it is assigned straight from these members.

The other option the code suggests is the reverse: make ResultCode and failureCode ExitCode-typed and cast once, where the process exit code is produced. That would mean changing the property's type and whatever reads it, probably the program entry point. That touches more than this form, which is out of scope here. Keeping everything as int, with ExitCode as plain constants, leaves every consumer of ResultCode untouched.

The numeric values must not move. An exit code is an external contract that scripts or a calling process may check. Whatever form ExitCode takes, Ok, ManifestUnavailable, UnsupportedSchema and Unexpected must keep the numbers they have today. The control flow stays as it is: only a schema mismatch overwrites ResultCode after a failed manifest fetch, a plain offline failure leaves it alone, a successful launch sets Ok before Close, and a successful install clears an earlier failure back to Ok. I should also scan the rest of the file for any remaining `(int)ExitCode` casts or other uses of `self`, so the file ends up consistent.

Tests should pin the observable results, not the syntax. The numeric value behind each ExitCode member should equal what it was before. A schema-mismatch manifest failure should leave ResultCode at UnsupportedSchema, and an unreachable manifest should leave it at its prior value. A failed launch should yield Unexpected. A successful install after a failed attempt should yield Ok. One check should also confirm that a stage message starting with "Installing" still sets the installing flag, so closing the window warns during extraction but not during download.